The generated `__Create__`, `CreateDefault` and `Split` signatures across the ValueTuple item namespaces write their tuple types as `System.ValueTuple<...>`. Inside namespaces such as `_CoreLibBasics_.Primitive`, a user or library namespace or type called `System` can capture that name and break compilation. These signatures should always resolve to the real BCL ValueTuple.

The 4-item `__Create__` returns `System.ValueTuple<T4, T3, T2, T1>`, and its siblings for 2 through 8 items, plus the `Advanced` `CreateDefault` and `Split` helpers, follow the same pattern. The code lives in nested namespaces under `_CoreLibBasics_`, so C# resolves the name `System` by searching outward through those namespaces before it reaches the global one. Anything named `System` in an enclosing scope, or pulled in by a using, would therefore shadow the BCL type. Prefixing with `global::` pins the lookup to the root namespace. I prefer this to a using alias because it needs no extra declarations and it matches what generated code normally does.

I am qualifying public signatures (return and parameter types) first. Some local declarations inside bodies, for example `System.ValueTuple<T2, T1> @value` in `Split`, still use the bare name. They probably need the same treatment, so that needs a look.

A useful test is to compile these methods alongside a dummy `_CoreLibBasics_.System` namespace and confirm the build succeeds.